In the level-8 labels script, the field holding the player's distance to the paint shop target (magic3) is named as if it measured distance to a bomb. This misleads anyone reading the mission logic. The name should say what the value really measures, so the paint-shop flow is clear to read. Gameplay, thresholds and on-screen messages must stay exactly as they are.

LabelsScript8 has a private float, distanceBomb. It is set from Vector3.Distance between magic3 and this transform, but only while magic3 is active in the hierarchy. Three checks read it. Below 10, it stops the car, turns off the timer and deactivates magic3. Above 20, it shows "Get to the Paint Shop…". Strictly between 10 and 20, it shows "Get inside the Target". The value is clearly the distance to the paint shop. The bomb name probably came along from the bomb mission in LabelsScript7, so it misleads. I am renaming it to distanceToPaintShop, in line with the other renames in this pass (distanceToBomb, civilCar, policeCar). I am not switching to a local variable. The field has to keep its last value after magic3 is deactivated, so the comparisons against 10 and 20 keep using that stale value.

Every use is inside this class, and the field is private, so nothing outside depends on the name. I keep all the odd behaviours exactly as they are. Nothing runs at exactly 20. A distance of exactly 10 falls into no branch. The field starts at 0, which is below 10. A test should show the same labels and the same stop-the-car behaviour at distances such as 5, 15 and 25.